The workshop's level-skin screen has no data to show. Asking the upgrade config for skin progress at a given amount of experience returns an empty result. Because of that, the progress bar cannot show the reached skin level or how far the player is toward the next one. Skins also carry no model, background or character pose for the screens to display. Their perk description is always empty, and applying a skin leaves its materials untouched. I want each skin's progress, visuals, pose, animation, perk text and textures to work so the upgrade screen reflects the player's actual experience.

Right now `GelLevelSkinProgress(int xp)` just returns a default `LevelSkinProgress`, so `levelSkin` is null and progress is zero. `PerkDescription` is a getter with no setter, so it stays empty. `ApplyMaterials` is an empty body. The workshop controller is being changed to feed experience progress straight into `GelLevelSkinProgress` and hand the result to the progress bar's `UpdateState`, so this method has to produce real values. I'll sort `levelSkins` by their xp threshold. The current skin is the last one whose threshold is at or below the given xp. If xp sits below every threshold, I fall back to the first skin rather than null. The next skin is the first one strictly above. Progress is the clamped fraction between the two thresholds. When there is no next skin, or the two thresholds are equal, progress is 1, which also avoids dividing by zero. I'll sort explicitly rather than rely on list order, because nothing guarantees the serialized order is ascending.

The screens also need to know which skin to render. I'll keep a private `activeLevel` that is set through `ActivateModelBackground`. Accessors for character position, rotation (stored as Euler angles and converted with `Quaternion.Euler`) and animation model default to that active level when given a negative level, and the model accessor always uses it. This means each `LevelSkin` gains fields for the model, position, rotation and `UpgradeLevelSkinAnimation`. `PerkDescription` delegates to `perkConfig.Description` and falls back to an empty string when no perk config is set. The perk config subclasses are being given real `Description` text alongside this. `ApplyMaterials` assigns each texture to its paired material's `mainTexture`, which deliberately edits the shared material assets.

`GelLevelSkin` uses `First`, so an active level with no matching skin throws. That probably needs a look at callers. Tests should pin down several cases: xp below the first threshold, xp exactly on a threshold, xp midway between thresholds, xp past the last threshold giving progress 1, and duplicate thresholds not dividing by zero.